Calling GetResponseCode or GetResponseReason on an IC3 batch user data response that had neither a user nor a status throws a NullReferenceException, because the additional data is never populated. Callers should get the normal fallback result instead of a crash.

Both GetResponseCode and GetResponseReason call TryGetValue on this.AdditionalData directly. The existing comment already records the failure: when the batch user data response carries neither a user nor a status, AdditionalData stays null, and the dereference throws before any lookup happens. The lookup already handles a missing key by falling through to each method's non-matching path, so a null dictionary should take that same path.

I am adding a null check in front of each TryGetValue, combined with the existing condition, and removing the now-inaccurate comment about the crash. I prefer this to always initializing AdditionalData, because it would probably be filled by deserialization elsewhere, and changing that could alter serialized output. The separate comment about a code stored as null failing the int conversion is a different problem that I am not addressing here. Tests should build a response with no user and no status, then assert that both methods return without throwing and give the same result as a response that lacks the key.